Two drawings come out wrong. The compression coil spring draws extra coils. Each end turn and the middle section run past their intended count of revolutions, so the helix ends up taller than the free length entered. The internal- and external-tooth washers draw their first tooth a second time after the last one. That leaves a stray line running from the end of the last tooth back to the start of the first. Both should render true to their dimensions: the spring spanning exactly its free length with the right number of turns, and each washer with every tooth drawn once.

I'll start with the spring. Each end turn and the middle coils run as a do-while. The inner loop sweeps the angle from arcStart down to arcEnd, and every point adds 0.019999999552965164 to turns. The outer loop repeats while turns <= limit. The comment says a sweep takes 51 points and adds 1.02, so a limit of 1 would stop after one revolution. A sweep actually takes 50 points. Since the increment is the float 0.02 widened to double, 50 of them give slightly less than 1. So turns <= 1 still holds after the first sweep, and every section draws one revolution more than intended. That stretches the helix beyond its free length.

Switching to turns < limit doesn't help, because the sum still lands just under the integer and the loop goes round once more. I could replace the accumulator with an integer sweep counter. But turns is fed by the same per-point increment that also drives the downward step, and the section lengths are computed around it, so I'd rather leave it alone. Comparing System.Math.Round(turns) < limit fixes the boundary. The check only runs at the end of a full sweep, where turns sits within rounding error of a whole number. Even after several sweeps the float error stays far below 0.5, so a limit of Depth = 5 stops after five sweeps. Because the values land near integers rather than on a .5, Math.Round's banker's rounding doesn't matter. The comment needs rewriting so it states the 50 points and explains why the rounding is there. All three loops, the two end turns and the middle, get the same condition.

On the washers, the branches that draw inner and outer teeth each run a loop over the teeth and then call CalcIn or CalcOut once more with the same kx, ky, k, kz, n. That extra call redraws the first tooth. It also joins the pen from the last tooth's end to the first tooth's start. I'll drop that trailing call in all four places. I still need to check whether the loop already covers every tooth, so that no tooth goes missing.

Other files change at the same time: the arc helper's descending loop bounds, a degree-to-radian fix, float-cast comparisons for the worm ribs, and the pen width reset. Those are separate fixes, and I'm not relying on them here.

The tests should cover both cases. For the spring, take mean diameter 20, wire 2, five effective coils, free length 60 and a fixed scope. The inked height, ignoring the centre line, should match the free length times 0.8165 plus the two end-turn overhangs, within a few pixels. For each washer type at a fixed nominal size, sample the segment between the last tooth's end and the first tooth's start on both faces. It should be mostly uninked.